Users can choose which columns a screen's grid shows through the 表示列選択 dialog. Today nothing stores those choices, so the next time the screen opens the grid is back to its default layout. When the user confirms, the choices must persist per login user, PC, member, form and grid. That means which columns are visible, their order and their widths, so the screen can re-apply the user's layout.

The entity class for T070WrkGridSort can only read. GetGridSort returns the rows for the current SystemContext member, PC and login user plus a form ID and grid name. Nothing writes them. The column-selection dialog builds a table of col_nm, disp_flg ("1"/"0") and col_width in the listed order, and it needs somewhere to save that table. I'm adding a shared SaveGridSort that takes the form ID, the grid name and that table. It is a full replace: one DELETE on the same five key columns, then one INSERT per row. I'm not upserting row by row, because columns the user dropped from the list would then leave stale rows behind.

sort_seq is the row index, so the order of the table becomes the display order. I reuse the same key name/value array for the delete and for every insert, and append the column values to a copy of it, which keeps the key identical across all the statements. Values go through CStr. The caller adds width as a number, but the table's columns default to String, so it already arrives as a string. An empty table just clears the layout.

The delete and the inserts do not run in a transaction. I should check whether EntityQuery joins an ambient one. A test should save a layout, save again with fewer columns, and confirm GetGridSort returns only the new rows with sort_seq 0..n-1.